The backsight check view's string helper hands back its three display texts through out parameters named only text1, text2 and text3, and the caller receives them under the same opaque names. Anyone reading the code has to jump to the comments or the helper body to learn which string is the horizontal angle, which is the backsight and which is the angular error. Please give these values names that say what each one holds, on both the helper and its caller, so the mapping to the three display rows is obvious at a glance. Behaviour must stay exactly as it is.

CreateViewString takes the raw total-station data and the current station. When both are non-null it produces three strings: the formatted horizontal angle from tsRawData.HorizontalAngle, the formatted station.BackSightAngle (both through AppResources.ToStringHA with the backsight as reference), and the formatted difference angle, which is wrapped into the -π to π range. With null input it sets diffAngle to Angle.DataEmpty, sets all three strings to empty and returns false. The caller writes the strings into DataList[0], [1] and [2] of the first measure page, relying on a comment saying the rows match the titles set in OnPageCreated. The generic names text1–text3 carry none of that meaning, which is the whole problem.

I am renaming the out parameters to horizontalAngleText, backSightText and diffAngleText, and declaring the caller's out variables under the same names. That way the assignment to each DataList row reads as horizontal angle, backsight, error without consulting the comment, and the helper's body matches. Returning a small tuple or struct would also clarify things, but it changes the signature shape and the call pattern for no gain; the method is private and static, so a pure rename keeps the edit local and behaviour-neutral. The m_DiffAngle out argument already has a meaningful name and stays untouched.

Nothing else should need changing because the method is private; all uses are in this class, though I will still search the class for any other call before finishing. Order of the out arguments must stay the same, since swapping two string outs would compile silently and swap displayed rows. Both branches, including the chained empty-string assignment in the null path, must use the new names. A test, if one is wanted, would pin that the three rows receive the horizontal angle, backsight and difference strings in that order for valid input, and empty strings with DataEmpty for null input.